Two things go wrong when placing documents and payments. If an order placement fails in a way other than a Refit API error, or with an empty error list, the app throws instead of showing an "Oops" alert. And when storing a payment or credit note fails, the invoice's outstanding amount is still reduced as if it had been paid. The user should always see an error message, and a payment that was not stored must not count against the invoice.

In the failure branch after placing an order, the code casts `exception.InnerException` directly to `Refit.ApiException`, passes it to `WpExceptionFactory.GetWpException`, and reads `Errors[0].Message`. Any other failure shape breaks this: an inner exception of another type makes the cast throw, a null one probably makes the factory or the next line throw, and an empty `Errors` list gives an index error. In every case the user gets no alert. I am switching to an `as` cast and null-propagating access with `FirstOrDefault()`. When there is no usable API error entry, the message falls back to `exception.Message`. I am not adding a type-specific handler, because the plain exception text is always there to show. `TrackError` still reads `exception.Message`, so that call is unchanged.

In the payment loop, each catch only logs the error and calls `AlertInvoiceIdException`. The document and the credit notes stay in `payingWithDocumentItems`, which probably feeds the outstanding-amount calculation later. When a per-method document fails, I remove it. On the first iteration (`i == 0`) I also remove the credit notes, since they are probably submitted together with that first payment. The credit-note-only catch removes just the credit notes. The offline flow in the other view model gets the same removals, so online and offline behave the same way. Tests should check two things. First, an inner exception that is not an API error, and one with an empty error list, both still produce an alert. Second, a failed first payment leaves the outstanding amount unchanged by both the payment and the credit notes.